The chunk-cache check in the upload handler is cluttered with explicit casts. The ready-flag test casts `SyncUploadFlags.APP_UPLOAD_CACHE_FLAG_READY` to `uint`, and the `AddCacheInfo` call casts `fileSize` to `long`. Now that the flag field and the file-size types line up, the code should compare and pass these values directly, with no casts and no change in behavior.

Right now, when a chunk arrives, the handler masks `cachedData.flag` with the ready flag, which is cast to `uint`, to see whether end-of-file is already cached. If it is, it logs "UploadFile - Bad Chunk" and rejects the chunk. Otherwise it calls `dmSyncUploadDb.AddCacheInfo` with `(long)fileSize` and advances `chunkOffset` by `chunkSize`. The casts are there because `flag` probably holds a raw `uint` and `fileSize` is probably declared narrower than the `long` that `AddCacheInfo` takes. The cleaner fix is to type `flag` as `SyncUploadFlags` and make `fileSize` a `long` where those are declared. The alternative is to keep sprinkling casts at every use, which hides the type mismatch instead of resolving it.

Those declaration changes live in other code that still needs a look. That includes the cache data type, the `AddCacheInfo` signature, and any database reads that fill `flag` from storage. The enum probably needs `[Flags]` and a `uint` underlying type so that the bitwise `&` still compiles and stays equivalent. A test should check two things: a cached entry with the ready bit set still rejects the chunk, and a new cache entry records the full file size and the offset `chunkOffset + chunkSize`, including for sizes above the 32-bit range.